The video-encoding settings dialog has two problems. The codec drop-down does not reliably show and select the channel's codec when it opens. The extra encoder commands field leaves out the channel's codec commands (for example "ref=2") when the channel has its own preset. Both should show what is actually saved.

In the codec combo box, the DataSource is bound before ValueMember and DisplayMember are set. WinForms builds its items using whatever members exist at the moment of binding. So the list probably shows the KeyValuePair text at first. Setting SelectedValue to Channel.VCodec right after may then fail to match reliably. I could try to patch the selection afterwards, but setting the two members first and assigning the BindingSource last is the usual order and costs nothing.

For a channel with its own preset, _preset is set to Channel.Preset alone, which drops the channel's codec commands. CombinePresetsAndCommandsFiles(Channel) already merges presets with the commands, so I should reuse it rather than concatenate strings by hand. The empty or "Not set" branch stays as it is.

A test should save a channel with CodecCommands "ref=2" and open the encoding dialog through the CustomRTMP form. It should then assert that txtExtra reads "ref=2" and that the channel still holds that value after accepting. The test helpers probably need a way to handle a dialog that opens from inside a form.